Two loops over the front end's receive bands call their loop variable `b`. The name says nothing about what it holds, and it sits next to names like `m`, `state` and `defaultRxBand`. One loop checks that a measurement's receive sweep range overlaps at least one band; the other builds the sweeps and their switches. Please give the variable a descriptive name so the band logic reads clearly. Behaviour must not change.

Both loops walk `Instrument.BPIM.FrontEnd.Configuration.RxBands` as `KeyValuePair<string, FrontEnd.FrontEndConfiguration.RxBand>` entries under the name `b`. The first checks whether a band's `FrequencyRange_kHz` intersects `m.RxSweepRange_kHz`. If one does, it sets `result.Configured` to true and returns. The second intersects each band's range with `state.Rx.SweepRange_kHz`. For every non-empty intersection it adds an `RxSweep` to `sweeps` and the band's `Switch` to `rxSwitches`. A one-letter name is hard to follow in these bodies, especially beside `rxSweep` and `intersection`.

I am renaming `b` to `rxBand` in both loops. That matches the element type and the existing `defaultRxBand`. I keep the explicit `KeyValuePair` type rather than switching to `var` or iterating `.Values`, so the edit stays a rename and nothing else. Each loop variable is scoped to its own foreach, so using the same name twice causes no clash. I still need to check that no enclosing scope in either method already declares `rxBand`, because C# rejects that.

The comments about overlap and about `rxSwitches` staying parallel to `sweeps` remain accurate, so they stay as they are. No other code should need to change, and there is nothing new to test. The existing tests for configuration checks and for sweep building should pass unchanged, and a clean build is the main confirmation.